The application context type now lives in the Charting namespace, but the output panel still refers to it through the old Core2 name. The output panel's constructor and its message timestamps need to use that single shared context so the panel builds and reads the current session settings.

Today OutputPanel takes a Core2.AppContext in its constructor and passes it to the base class. When it turns incoming text into rows for outputTable, it calls Core2.AppContext.Instance.GetSettings(). That applies to both the split-message loop and the single message with an explicit Time. The context type is probably being consolidated under Charting, and other panels and the charting code are moving to Charting.AppContext. So this file needs the same retarget, or it stops compiling or keeps a separate context from the one everything else uses. The fix is only a namespace swap at the constructor signature and the two settings lookups. The behaviour around deferred layout and the catch blocks stays the same.

I use plain Charting.AppContext, as most sibling files do. One panel uses global::Charting.AppContext, so I still need to check that nothing named Charting inside BuilderPanels shadows the root namespace. I also need to check that the base panel constructor now expects the Charting type, and that callers constructing OutputPanel pass it. A test should build OutputPanel with the shared context, post both a multi-part message and a timestamped one, and confirm the rows carry settings from Charting.AppContext.Instance.